When I hover over the chart, the tooltip does not appear next to the mouse pointer. It shows up in a fixed spot in the plot area no matter where I point. It should follow the cursor, so it is clear which data point it describes.

Right now the tooltip `tip` is a child of `plotHost`, which I take to be the grid-like container that holds the `plot` Canvas. `OnMouseMove` probably places the tooltip with Canvas.Left and Canvas.Top. A non-Canvas parent ignores those attached properties, so the border lays out by its alignment inside `plotHost` and never moves with the pointer. The fix is to parent `tip` to `plot` itself, so those coordinates take effect. I could instead position it in `plotHost` with margins or a transform, but that duplicates layout logic that the Canvas already provides. I keep `IsHitTestVisible = false` so the tip still cannot take the mouse, and `Panel.SetZIndex(tip, 10)` now orders it among the plot's own children.

Now that `tip` is a Canvas child, I still need to check whatever redraw code rebuilds `plot`. If it clears `plot.Children`, the tooltip would be dropped and would have to be re-added or kept out of the clear. A Canvas does not clip or keep children in bounds by default, so a tip near the right or bottom edge may overflow. That clamping is worth a look. A test should hover at a few points and check that the tip's Canvas.Left and Top follow the cursor. It should also redraw the data and confirm the tip still shows.